Several small bugs in the main menu GUI (GUI_MainMenu1) need fixing. Resetting panel positions puts the color panel in the wrong place because it is offset by the textures panel's height. The jump button icon ignores the saved jump state and always shows as unselected. The language-strip shadow images draw with the wrong height. Turning off a summer weather option does not tell the rest of the scene that it is no longer winter. Each should behave consistently with the other panels and with the stored state.

In OnSetDefaultPosition, the y of viewColorPanel.positionPanel is computed from Screen.height minus heigthLeftAndRightButtons minus viewTexturesPanel.positionPanel.height. That is clearly a copy-paste slip: the next line does the same for the textures panel. When the two panels differ in height, the color panel ends up misplaced. It should use its own height. Similarly, where the icons are set up, _icoJump is always set to icoJump. So if lastJumpsState is true, the button comes back looking deselected. I'll choose between icoJumpSelection and icoJump based on lastJumpsState, rather than adding a separate refresh step somewhere else.

In the language flags drawing code, rectShadowLangLeft.height and rectShadowLangRight.height are set from the texture's width. That only looks right for square images. Otherwise the shadows stretch. They should take imgShadowLangLeft.height and imgShadowLangRight.height. GUI_MainMenu2 has the identical block and gets the same fix, so the menus stay in step.

In the summer-weather disable routine, we clear seasonsSelection[0] and weatherSummerSelection[numberWeather], but nothing is broadcast. Listeners that track winter may keep a stale value. I'll call SendIsWinter(false) at the end, matching how other season changes presumably notify. GUI_MainMenu2 gets the same call. I still need to confirm that SendIsWinter(false) is the right signal in this context and doesn't conflict with a winter-enable path running immediately afterward.

For tests, I'd check four things. The color panel's y after a reset should depend on the color panel's height. The jump icon should reflect lastJumpsState after setup. The shadow rects should match the texture dimensions for non-square images. Disabling a summer weather option should emit a single not-winter notification.